Several dependency property registrations in the WPF library, including the tilt-shift pixel shader's defaults for CenterPosition, FocusArea, GradArea, Saturation and HorzPosition, wrap their default values in casts that do nothing, such as (double)0.5 where the literal is already a double. Static analysis flags these as redundant casts, and they add noise to code that is otherwise simple to read. The wanted outcome is that these defaults read as plain literals, with exactly the same runtime behaviour: each property keeps its registered type and its current default value.

In the tilt-shift shader, each dependency property registers with typeof(double) and passes its default through a PropertyMetadata built from a value like (double)0.5, (double)0.1, (double)0.40 or (double)2.5. Those literals are already double in C#, since a literal with a decimal point and no suffix is double, so the cast is purely cosmetic. The same pattern shows up elsewhere in the library: FrameworkPropertyMetadata defaults on the stock image control, the Progress default in the transition base, and an (int)0 on an int-typed audio bitrate property.

This matters because PropertyMetadata takes its default as object. A literal without a decimal point would box as int, and WPF would reject that default for a double property at registration time. So the only safe removals are those where the bare literal already has the registered type. Each double default I am touching has a decimal point (0.5, 0.1, 0.40, 2.5, 1.0, 0.0). The int case is fine because 0 is an int literal. I will not touch any cast where dropping it would change the boxed type, for example a whole number feeding a double property. Those casts have to stay, or get a decimal point instead.

I prefer a bare literal over adding a d suffix. The suffix would also be redundant here, and plain literals match how the rest of the code writes doubles. I will also leave the FrameworkPropertyMetadata options and the PropertyChangedCallback on Pitch exactly as they are. The only edit is to the first argument.

Other files repeat this pattern, so I will sweep the library for similar casts inside metadata constructors and apply the same rule to each one. For testing, it is worth pinning down that every affected property still reports the same default through GetMetadata(...).DefaultValue, with the same value and the same boxed runtime type: double for the shader and control properties, int for OutputAudioBitrate. It is also worth confirming that registration does not throw when the types are first loaded.